Setting ExtendedContent on the Telerik context menu control through its public property does nothing special. The accessor reads and writes the base class's ExtendedContent, not the one this class registers, so its change handler never runs. Content assigned in code or via the CLR property is not combined with the built-in search box, and the doc comment even admits it. Setting ExtendedContent should go through this class's own property and its change logic, while the menu keeps showing the search box by default.

The class registers its own ExtendedContentProperty with an OnExtendedContentChanged callback, but the CLR ExtendedContent accessor targets ExtendedContextMenu.ExtendedContentProperty, the base class's property. So the callback only fires when something sets this class's dependency property directly, probably through XAML binding, and never through the accessor. Inside the class, OnApplyTemplate and the callback also go through the accessor. They read the base property to find an existing StackPanel, and write the base property to install either the stack panel or the search box. What they touch is what the base template displays.

The fix is to point the accessor at this class's own ExtendedContentProperty. That alone would silently redirect every internal use: OnApplyTemplate would store the search box in the derived property, and the callback would write back into the same property it is reacting to, re-entering itself. So every internal read and write that is meant for the displayed content has to name ExtendedContextMenu.ExtendedContentProperty explicitly through GetValue/SetValue. That keeps two roles apart. The derived property is the user-facing input, and the base property is the rendered output. I prefer this over removing the derived registration, because the callback's merging logic depends on a separate input slot.

For edge cases: the default search box must still appear when nothing has been assigned, which holds because OnApplyTemplate checks the base property for null. When user content is removed, the callback falls back to the search box unless the stack panel still has more than one child. The doc comment needs to be rewritten to match. A test should set ExtendedContent through the CLR property and confirm that the handler runs and the base property ends up holding the combined content. It should also confirm that a fresh menu shows the search box.